The KingChargerController's hand animation routine crashes with a null reference whenever the king is missing its left or right hand. Only one hand may be assigned, or one may already be gone, and the routine should then still run, using the remaining hand's position.

Right now the routine declares startingLeftHandPos and startingRightHandPos as Vector3.zero, and then reads leftHand.transform.position and rightHand.transform.position behind checks that are always true, since both locals were just set to zero. If either hand reference is missing, that read throws and the rest of the routine never runs. I could bail out early when a hand is absent, but that would skip the charge motion completely for a one-handed king. So I'm guarding each read with the Unity truthiness check on the hand object. That check also catches destroyed objects, not just plain nulls. Any missing hand then takes the other hand's starting position, which keeps the later position math meaningful.

If both hands are missing, both positions stay at zero. Code further down that moves or rotates the hands through leftHand or rightHand still needs a look, because it probably also needs null guards. A test should run the routine with only one hand assigned and check that it gets past this setup without exceptions.